The part search only returns parts that have a row in CutData. Parts that were never cut, or that have no cut data yet, drop out of the results, even though they otherwise match and are held in an account. They should still be listed.

This query builds a nested join over Parts, Owner, SiteParts and an aggregated AccountParts subquery. It then joins CutData on CutData.PartID = Parts.ID with an INNER JOIN before the {0} placeholder and the ORDER BY. The inner join is the filter: a part with no CutData row is discarded no matter what the other joins keep. Switching it to a LEFT JOIN keeps every part and leaves the CutData columns null where no cut data exists. That is narrower than moving CutData into a subquery or dropping it, and the rest of the statement stays untouched.

One edge case is a part with several CutData rows. It would appear once per row either way, so the join type does not change that. I should check whatever fills {0}. If it adds conditions on CutData columns in a WHERE clause, those would discard the null rows and effectively turn the join back into an inner one. The code that reads the results probably needs to tolerate nulls in the CutData fields. A test should show that a part without CutData appears once and that parts with CutData still return their values.